Screens that show a lab session lose their state whenever the lab engine sends an update of that session. The session's scenario list is a plain list that cannot tell a bound grid when scenarios are added or removed. Refreshing a session today means swapping in new scenario objects, which drops the user's selection. An update of a session that is already held should be merged into it: the scenario objects stay and the scenario collection stays bindable. Commands about one scenario need a copy of the session that carries only that scenario. The session ID should also be readable under its XML element name, Group.

At the moment TuningSession builds ScenarioList as a new List<Scenario> in its constructor. CloneWithoutScenario does the same after MemberwiseClone, and it also copies Tags and AvailableIndex. AddScenario appends to that list. Nothing merges one session into another. So when the engine answers with a fresh copy of a session we already hold, the only option is to replace it. Any grid bound to the old scenarios then shows stale objects or loses its current row. A plain List also raises no change notifications, so a bound view cannot follow adds or removes.

I'll make ScenarioList a BindingListWithOnRemove<Scenario>, both in the constructor and in CloneWithoutScenario. Then views get notifications, including for removals. I could instead wrap the list only at the screen. But then every place that adds a scenario would have to go through the wrapper. Changing the property type means every code path that adds a scenario notifies the view. The cost is that List-only members such as Sort, FindIndex, RemoveAll or ConvertAll are no longer available. I still need to search the project for such calls on ScenarioList, and for any code that assigns a List<Scenario> to it.

For merging I'll add UpdateScenario, which looks the scenario up by ScenarioID. It calls Scenario.Assign on the stored scenario, or adds the scenario when none has that ID. UpdateTunSession copies only what the update actually carries. It skips empty strings for the text fields. It skips LabMode.unknown, TLabSessionStatus.Default, TOptimizationGoal.None, TIsPLSQL.None, a null IsExaData, a default ModifyDT, a UserDefinedBestAltID of -1, a null OriginalClassification and an empty AvailableIndex. A partial reply therefore doesn't wipe data we already have. AvailableIndex is copied into a new list rather than shared. CustomTestRun is taken as-is when we have none and assigned into ours otherwise. The method returns early for a null session or for the session itself, because iterating our own ScenarioList while updating it would be pointless at best. The merge only adds and updates scenarios and never removes one that the update lacks. The constructor sets OptimizationGoal to TotalElapsedTime, not None, so I need to check what a parsed update that has no OptGoal ends up holding.

The new CloneWithoutScenario(Scenario) overload calls the existing clone and puts just the given scenario into the new list. This gives the session-level data plus a single scenario for a per-scenario command. The scenario object is shared with the source session, not copied, and the source's own list is left alone. GroupID is only an alias that reads and writes SessionID, matching the Group element name.

The TuningSessions side gets UpdateOrAddSession, which calls UpdateTunSession on the stored session with the same ID or stores a new one. It also gets GetSession overloads and extra reply reading. Callers that currently replace sessions should probably move to that method, and their screens can keep their bound scenario collections.

Tests should check the following:
- After a merge, the stored session keeps the same Scenario instances, and they hold the updated values.
- A scenario with an unseen ID is appended.
- Empty or default fields in the update leave the stored values untouched.
- Merging a session into itself changes nothing.
- The single-scenario clone carries exactly that one scenario and leaves the original's list as it was.
- GroupID and SessionID always agree.
- Sessions parsed from engine XML still expose their scenarios through ScenarioList with the right count and types.